The general group locator control's subfield grid handler for leaving edit mode probably fails to build or bind because its event-argument type name is ambiguous. It should build and stay attached to ugSubFieldGrid.BeforeExitEditMode, so the general group dialog can be tested.

SubFieldGrid_BeforeExitEditMode handles ugSubFieldGrid.BeforeExitEditMode and types its argument by the short name BeforeExitEditModeEventArgs. For Bug #67960 it checks e.CancellingEditOperation and calls PerformAction with CType(44, UltraGridAction). My guess is that another namespace visible to this file also defines a type called BeforeExitEditModeEventArgs. If so, the short name is ambiguous, or it resolves to a type that does not match the grid event's signature, and the Handles clause fails to compile.

I could remove or change an import, or add an alias. That affects every other name in the file, though. Writing out Infragistics.Win.UltraWinGrid.BeforeExitEditModeEventArgs in the one signature is the narrowest fix, and the handler body stays as it is. I should still check whether other handlers in the file use the same short name. The new dialog tests for dlgGeneralGroupLoc start the dialog and use ugSubFieldGrid, btnAdd and btnDelete on CtlGeneralGroupLocGeneral2. Those tests should build and pass, and that confirms the handler still binds.